Importing a Swiss CAMT.053 bank statement breaks when an entry has no transaction details, for example a bank fee or another unbatched booking. Such entries are skipped or the import fails. Every entry should produce a booking. An entry without details should be booked once with its own amount, so that the imported bookings match the statement.

Today the Swiss import loops over every statement and every `Ntry`, then over `zahlungen.NtryDtls`, then over each detail's `TxDtls`, and builds one `Buchung` per transaction through `ReadCHBuchungen`. The `Ntry` array already gets a `?? new ReportEntry4[0]` fallback. `NtryDtls` and `TxDtls` get none. When an entry has no details, which is probably common for fees, enumerating null throws. So the whole file fails, or at best that entry never becomes a booking.

I don't want an empty fallback, because that would silently drop the entry. Instead, when `NtryDtls` is null I iterate one empty `EntryDetails3`. When `TxDtls` is null I iterate one `EntryTransaction4` whose `Amt` is the entry's `Amt`. That way `ReadCHBuchungen` runs its normal path once. I still need to check that it handles an empty detail and a transaction with only `Amt` set without null dereferences, for example on debtor or reference fields.

A test should import an entry without `NtryDtls` and check that it yields exactly one booking with the entry amount. It should also check that batched entries with details still split into one booking per transaction.